Nothing checks that a sliding wall works as an obstacle and a tag target. The hero should be unable to walk into the wall's tile. Tagging it from an adjacent tile should remove it from the untagged enemies and complete a tag objective without errors.

The gadget tests cover many level pieces, but nothing checks the sliding wall "w" from end to end. A regression could let the hero walk through it. It could also leave it untaggable, so a tag level would never finish. I want one scenario, set up with StartCustom("w", "", "tag"), that takes the wall from GodControl.untaggedEnemies[0]. It then puts the hero on an air tile next to the wall, found by searching Sides with Air, and holds the key toward the wall for 30 frames.

The first assertion is that the hero's tile is unchanged, which shows the wall blocks. Next I give the hero a tagger and press Mouse0. That must empty untaggedEnemies at once. After a couple of frames objectiveComplete must be true, and Engine.lastException must stay null. The wall's neighbours vary, so choosing the side by scanning keeps the test from depending on the generated layout.